Several ISO 230-2 source files carry using directives for Iso230.Part2.Constants, Iso230.Part2.Services, V2006.Constants and V2006.Features that nothing in those files uses. They clutter the files and make them look tied to namespaces they don't need. Drop them without changing behaviour.

This file imports Iso230.Part2.Constants, Iso230.Part2.Services, Iso230.Part2.V2006.Constants and Iso230.Part2.V2006.Features alongside the namespaces it really draws on: Infrastructure entities and services, Part2, Part2.ViewModels and the Model constants and interfaces. The same four stray imports sit in a sibling file. A third file, in the Iso230_2_2014 namespace, has the two non-V2006 ones plus an aliased V2006 ViewModels import. They are probably leftovers from code that has since moved, perhaps around the new analysis and module tests, which reach the analysis service through Iso230.Part2.Analysis.

I'll remove only those directives and leave the rest alone. I won't regroup the usings or touch the alias, so the change stays easy to review. The risk is a type or extension method that still resolves through one of these namespaces. A clean build of each affected project will show that, and I'll check for extension methods in particular. Behaviour should not change, so the new ISO 230-2 analysis tests should pass unchanged, and no further test is needed.